The user account Android tests in Torrito pass without checking two things they ought to. First, the helper that waits for the account form's list calls RequestLayout on every poll. Each layout pass rebinds all rows, and the adapter attaches its handlers again, so later field and switch assertions may run against rows with duplicate handlers. Second, nothing fails if a view lookup misses along the way, or if the register flow shows an alert dialog instead of returning cleanly to the login screen. The tests should catch both kinds of failure.

Today the list-waiting helper polls through StartupDroidTests.Eventually with a lambda that always calls list.RequestLayout() and then checks two things: that the adapter is a UserAccountAdapter, and that FindViewHolderForAdapterPosition(adapter.ItemCount - 1) returns a holder. Polling can run several times before it succeeds. Each forced layout rebinds every row, and in binding the adapter adds its handlers again. After the wait, the tests set text and switch rows and assert on values. Stacked handlers could fire more than once or hide a binding bug. I want to request layout only when the last row has no view holder, so I'm pulling the check into a local function, Laid, and calling it before and after the conditional RequestLayout. Once every row is present, further polls leave the list alone.

The other gap is view lookups that silently miss. Android.Views.ViewLookups has a Missed collection and a Clear method, probably part of the test doubles. They are shared static state, so each test has to begin clean. The class already creates a StartupDroidTests and disposes it, so a constructor that clears ViewLookups fits naturally. xUnit builds a new instance per test, which makes that a per-test reset. I'm not putting the reset in Dispose, because a clear at the start also protects against leftovers from other test classes.

At the end of the register-then-login test, after the OnboardingActivity has been started, and at the end of the edit-profile test, after the saved FirstName is checked, I'll assert that ViewLookups.Missed is empty. A lookup that resolved to nothing then fails the test, instead of a later null or skipped step passing quietly.

In the register flow, the form finishing and ActivityHost.Current going back to the startup activity don't show whether an error alert appeared. I'll assert that Dialog.LastShown is not a Torrito.Application.Droid.Base.Views.SupportAlertDialog right after the return. IsNotType checks the exact type, so a subclass of that dialog would still get through. I still need to check that Dialog.LastShown is reset between tests, or whether a stale value from a previous test could make this assertion pass or fail by accident.